The save handler does not build in the project's test setup. It pulls in third-party and project namespaces it never uses, and it lacks two things other code asks of it: a way to run work after a save is loaded, and a way to tell whether a load is in progress.

Right now the handler imports UnityEngine.Assertions, Cinemachine, VariableChange and Rewired, yet nothing in it seems to use them. Each one ties compilation to a package or namespace that the lean test build probably does not provide. The sibling save files carry some of the same dead imports, so I am dropping the unused ones in all three. That is cheaper than stubbing out whole packages. I also have to check that no remaining line relies on those namespaces.

Other components probably want to queue callbacks for when loading finishes, and to ask whether a load is underway. For the callbacks I am adding postSaveLoadEvent as a List of Action, created empty so subscribers can add to it before any load without hitting a null. For the load check, currentlyLoadingGame simply forwards SaveSystem.isLoading. I prefer that over a second flag, which could drift out of step with the real one. I still need to confirm where the list gets invoked and cleared after a load. A test should check that a fresh handler has a non-null, empty list and that the property always matches SaveSystem.isLoading.